Wrapped text drawn on the canvas misbehaves in two ways. If the wrap width is narrower than a single character, the character that opens a line overflows at once, giving a zero-length line that probably never advances past that point. And an alternate-color markup toggle inside a line shows up wrong, because the color seen when drawing is not the one in effect when the line starts. Both should render correctly.

The wrapping routine measures each line first and then draws it. While measuring, markup toggles change the layout state, so it saves currentStyle and underlineOn at the line start and restores them before drawing. useAlternateColor is also changed by markup but is not saved. After measuring, it holds the value from the end of the line, and the drawing pass starts from that value. The fix is to save and restore it alongside the other two. I keep the replay approach instead of splitting measuring and drawing into separate state objects, since that pattern is already in place for style and underline.

The second problem is in the no-whitespace break. When width reaches wrapWidth and lineEnd still equals charIndex, lineEnd is set to i and skipBreakChar to false. If the overflowing character is the first on the line (i equals charIndex), lineEnd stays at charIndex. The line is empty, and since the break character is not consumed, the next line probably starts at the same index again. Clamping with Math.Max(i, charIndex + 1) forces at least one character onto the line, even if it overflows. skipBreakChar stays false, so the following character opens the next line. Tests should cover a wrap width smaller than one glyph: every character gets its own line and the call finishes. They should also cover an alternate-color toggle in the middle of a wrapped line, checking that the earlier characters keep the line-start color.